The GuiZhou medical-insurance plugin no longer builds against the reworked call context. Several methods pin `context.Input` and `context.Output` to fixed local types such as `YBInput`, `YBOutput` or `string`. Registration and related calls must compile again and behave exactly as before.

Right now the registration method copies `context.Input` and `context.Output` into locals declared as `YBInput` and `YBOutput`. The later method does the same for `input`. Other files assign that same `context.Input` to `string` locals. So the property's declared type is probably being loosened, and these hard-coded declarations are what break. I'd rather not add casts at every site, because a cast would bind each caller to one guessed type. Declaring the locals with `var` lets them follow whatever `context.Input` and `context.Output` now return. The risk is that later uses may depend on members of `YBInput` or on string conversions, so I need to check each use still resolves.

The sibling files need matching edits. In them, the `Com_yhYBClass` DLL calls go through `dynamic`, and the `CallSvr` named argument `isRefund` becomes `isConfirm`. A test should confirm that registration and settlement build the same XML and read the same context values as before.